Two battle behaviours have no tests today. The enemy HP bar should show the share of HP left rounded down to a whole percent in every band of the bar, not just the first one. The second is a boss wave. It must always bring the boss, even when the player's gold-monster chance is at or past certainty, as with Lucky Coin at a very high level. Either could regress without anyone noticing: a bar that overstates the enemy's health, or a boss fight that a bonus gold spawn silently replaces. Both need tests that pin them down.

The battle tests already check enemy HP and coin on boss and normal waves, but nothing looks at the HP bar sprite under IngamePanel/PanelBattleBar/SpriteHp. The bar probably works in bands, perhaps a fifth of the HP each, so the cases that matter are just under each band's top: 79.5%, 59.5%, 39.5% and 19.5% left. I read the enemy's starting `_hp` once, then at each step hit it down to that fraction of the start. I expect `fillAmount` to equal the fraction floored to whole hundredths, compared to three places, so that 79.5% reads as 0.79 and not 0.80. Taking the fractions in falling order lets one enemy cover all four bands.

For the boss, the risk is the gold-monster roll. Lucky Coin (relic 7) at level 500 gives a chance of 500 + 100 + 20 * 499 in 10000, which is more than the whole. So a normal wave would always roll gold, and a boss wave is where that must not win. I set the relic's ACTIVE and VALUE rows directly, call `buffSet` so the bonus applies, set the wave to 9, kill the wave, and run until the battle starts on wave 10 with a 5 s limit.

I can't easily check the spawned unit's identity, so I check what sets it apart. Its HP must match the wave-10 boss formula already used above, 50 * 10 * 1.03^10 * 3 * 0.06. Its `_CoinValue` must equal `getRewardGold(0, 0, false)`, which is probably the plain, non-gold reward. A gold monster should fail at least one of these. These are tests only. If either fails, the cause is in the spawn or bar code, and that still needs a look.